The module window tests still expect the time synchronization to write the typed seconds unchanged. With 34 minutes and 09 seconds typed, they expect register 48 to receive 0x3409. The synchronization is meant to send the time one second ahead, carrying into the minute when the seconds roll over, so the tests check the wrong behaviour and would miss a broken carry. Nothing checks how the serial port settings tab shows register 4 = 0x0002 (two stop bits, no parity). The tests should pin both behaviours so regressions surface.

Both synchronization test blocks currently type minute 34 and seconds 09, click BtSynchronize, and assert that the log contains "write 48..48 = 0x3409". That is the typed minute and second packed as BCD into one register. The comment above them says the seconds are written as typed. The synchronization should instead send the time one second ahead, so these assertions describe behaviour we don't want. I'll change the comment to say the typed time is taken one second ahead and carried into the minute, in BCD.

Bumping 09 to 10 would only prove that one is added. It would not exercise the carry, which is where a bug most likely hides: a seconds field reaching 60, or BCD digits overflowing. So I'll type 59 and expect 0x3500. That checks that the seconds wrap to zero and the minute goes from 34 to 35, still packed as BCD in register 48. I'm leaving the hour, day, day number, month and year inputs as they are. Carrying further, into the hour or the day, would need other registers that these assertions don't cover, so I won't claim anything about them here. The two test methods share the same body, so both get the identical update.

Separately, I want coverage for how the serial port settings tab decodes register 4. I'll add a third block to the first test only. It builds a ModuleWindow from "5:0500:0013" with register 4 preset as "5:4=0x0002", calls Read, selects index 5 of tabControl1, and asserts that Cb_SerialPortSettings_Parity shows "None" and Cb_SerialPortSettings_StopBits shows "Two". The point is that setting the two-stop-bits value must not be read as a parity setting. I'm assuming index 5 is the serial settings tab and that the window fills these combos from register 4 on Read; I still need to check both against the form.

The test file is the only one I'm touching, so the product code has to produce these results already. If either new assertion fails, the fault is in the time calculation or the register 4 decoding, and I'll look there rather than loosen the expectations.